Several table bugs show up around the start and end of a game. If the human finishes first, the loss streak is reset and then raised again by every later finisher. The alternate dealing mode sizes its rounds from the first player's hand instead of dealing full hands. On an instant win, the winning cards are taken from the acting seat rather than the winner. Escaping during an instant-win end screen also behaves as if no game had ended. Streaks, hands and saved state should all be correct.

The streak loop walks `listWinner`. One branch zeroes `totalLose` and the plain `else` increments it for every other finisher. When the human is first, the streak is cleared and then bumped once per later finisher, so a win still counts as losses. I keep the reset branch unchanged. I make the increment depend on `listWinner[0].isBot`, so finishers only add to the streak when a bot took first place. In the non-normal deal, the round count is `hasTurnPlayers[0].getCardList().Count`. That list probably changes while the loop deals into it, so the number of rounds depends on what the first player already holds. I fix the count at 13 rounds, one card per player each round, so full hands are dealt every time.

The instant-win check loops over `playerList` with a local `player`, yet removes the winning cards through `this.actor.removeCard`. When the instant winner is not the actor, the cards are taken from the wrong hand. Calling `player.removeCard` fixes that. The same block also declares a local `bool isEndGame = false` that probably shadows the field of the same name, so an instant win never marks the table as ended. Escaping from that end screen can then go down the normal path and save state. I drop the local and reset the field together with the other per-game flags instead.

Tests should pin down the following. Escaping during an instant-win end screen leaves the saved player info empty. A human first-place finish ends with a streak of zero. Each hand holds the full deal after the alternate dealing mode. I still need to check where `isEndGame` is read, to confirm that resetting it alongside `isNextTurn` is enough.